The confirmation dialog's callback in KakaoPaymentServiceUnity works through a redundant alias of the friend being asked, which makes the code harder to follow. The callback should refer to that friend directly, so the code is clearer while marking the denied request and sending the notification behave exactly as before.

Right now, after the loop ends, the method copies friendInfo into friend1. It then calls InviteEventButton.SyncAll and GuiBase.UpdateResourceListeners. The confirm lambda uses only friend1: it sets DenyRequest, syncs the buttons, and then either passes it to NotifyRequestType in a one-element list or calls requestAction on it, depending on AllowMessages. A copy like this is the usual guard against a closure capturing a variable that changes later, as a foreach variable did in older C#. Here it looks like plain noise, so I'll drop it and have the lambda capture friendInfo itself.

The risk is the same one the copy guards against. If friendInfo is a loop variable, or is reassigned after the lambda is built and before the user confirms, the callback would act on a different friend. I still need to check every assignment to friendInfo in the method. If it is never reassigned past this point, the behaviour is identical. Nothing outside this method should need to change. A test should confirm the dialog and check that DenyRequest is set on the intended friend and that the friend reaches NotifyRequestType or requestAction according to AllowMessages.